The scripted demo scene says the player calls their personal horse, but it never goes through the player's controls. It calls the horse ability's end step directly, so pressing the ability button is never exercised. Nothing in the demo covers picking up an item with the Interact button either. I want the demo to drive both actions through the input buttons the way a real player would. The player should call the horse by pressing and releasing the ability button, and should pick up a knife in front of them by pressing Interact. The printed output should then show the horse's distance and the items the player carries. That way the demo checks the actual input path and not only the ability internals.

Right now the player object gets an Entity with a fresh Faction and nothing more. The horse part of the scene creates a CallHorseAbility and, after one frame, prints the distance and whether the call is allowed. It then invokes callHorse.EndUse(player.entity) by hand and runs 60 half-second frames. So it proves the ability moves the horse. It does not prove that PlayerActions reacts to a button press, and nothing in the scene ever touches Interact or item pickup. Of the player's actions, the header comment likewise describes only the horse call and the settlement burning.

For the horse, I'll route the call through input. The ability isn't attached to the player in any way yet, so I add callHorse to player.entity.KnownAbilities. Then I take Rewired.ReInput.players.GetPlayer(0), press "Ability", run five frames and release. The five frames keep the button down for more than a single frame, since the ability probably acts on hold or release rather than a single edge. I still need to confirm how PlayerActions picks which known ability the button triggers. If it needs a selected index, adding the ability as the only one should cover it. The 60-frame settle and the distance printout stay, but the message should say the ability button was pressed.

For the pickup, the player has to see the item. I'm fairly sure Interact casts a ray from Entity.RayCastPoints, so I give the entity an "Eyes" transform parented to the player at a local height of 1.6. I set the parent with worldPositionStays false so the offset is local. Then I spawn a "Knife" ItemBase two units in front of the player along +z, with a BoxCollider so a ray can hit it. I press Interact for one frame, release, and run 60 frames. Whether +z is actually "in front" depends on the player's rotation, which should still be identity at that point, but I should check that nothing earlier turned the player. I also need to check how long the ray reaches and that a default box collider at ground level is within the eye ray's path. If the ray from 1.6 misses a box at height zero, I'd have to adjust the knife or the eye height.

Finally I print player.entity.Items as each entry's item name and amount, joined by commas. An empty result would show the pickup failed. The output is what this demo is judged on. The horse distance should drop sharply after the button press, and the carried list should read "Knife x1". I also update the header comment so it describes both input-driven actions.